This map tool carries its own private copy of the Korean TM (middle belt, 127E) projection routine, and the copy duplicates the one in Select_Feature_Information. Two copies can drift apart, and then points converted here would land in a different place from points converted there. The tool should use the single shared projection so that both always agree.

For each point, the tool reads X and Y. When `_gpsConnect.CoordSelect <= -1`, it calls a private `ProjCalculate` that builds a KoreanTM `CoordinateSystemClass` and a mid-belt `Projection_GaussClass`, calls `ProjCal`, and disposes both objects. The comment on it says plainly that it mirrors Select_Feature_Information, which has its own private `ProjCalculate` that appears to start the same way. I want one source of truth, not two. The simplest way is to make the method in Select_Feature_Information `internal static` and call it by class name. That works because the method appears to use no instance state. I would rather not pull it out into a new helper class, since that adds churn for one method.

With the copy gone, the `NorteZa.CoordinateSystem` using in this file is no longer needed, so I drop it. Its behaviour should stay the same, including the create-and-dispose on every call. A test should feed a known longitude and latitude through the tool with CoordSelect set to -1 and check that the resulting TM coordinates match what Select_Feature_Information produces. When CoordSelect is 0 or above, the points should pass through unchanged.